Passwords should have to start with a Latin letter, both at registration and when a password is changed from the profile menu. Today the check accepts a password like "1Abc" or "9Xyz", because it only requires a digit, a lowercase and an uppercase Latin letter, letters and digits only, and at least 4 characters. The rule must be enforced the same way in both places. The on-screen list of password conditions should also state it, so users know why such a password is refused.

The password is validated in two places, in Registration and in case 1 of the profile menu's switch on choice. Each builds the same passwordPattern: lookaheads for a digit, a lowercase letter and an uppercase letter, then [a-zA-Z0-9]{4,} anchored at both ends. Nothing constrains the first character, so a password that begins with a digit passes. That is the whole gap.

The least intrusive fix is one more lookahead at the start, (?=[a-zA-Z]), right after the ^ anchor. It only checks the first character, and the existing character class already limits what can appear there, so nothing else in the pattern needs to change. I could rewrite the body as [a-zA-Z][a-zA-Z0-9]{3,}. That is equivalent, but it splits the length rule across two pieces and makes the "minimum 4" less obvious. A lookahead fits the existing style. The pattern is duplicated in both methods, and I am leaving it that way to keep the change small, so both copies must be edited identically. Each method's Console.WriteLine prompt also lists the conditions, and both need a new line, "Начинаться обязательно с символа латинского алфавита", so the message matches the rule.

Edge cases: "1Abc" and "9Xyz" have a digit, both letter cases and length 4, so only the new rule rejects them. "Abc123" must still pass. Tests should feed such inputs in both flows and count the occurrences of "Некорректный пароль!" and "Повторите попытку." precisely. They should also confirm that a valid password still saves and allows "Вы успешно вошли." afterwards.